In the exchange shop popup, the item preview slot can show stale or misleading state. A level label from earlier use of the slot can stay visible. For a gear item the count label may stay hidden. An unidentified item also has its real name revealed in the name field. The preview should show only what applies to the current product and should keep unidentified items' names hidden.

The popup setup reuses the ItemSection's "Item" slot and switches on m_productType, toggling ImageDim, ImageIdentified, ImageLockFrame, ImageEffect and coloring TextCount by tier. It never touches Item/TextLevel, so whatever visibility that label last had carries over. In the branch that colors TextCount by tier, it sets the color but never turns the object on. It also writes ItemInfo.ItemName into TextName regardless of identification, which leaks the name of unidentified gear.

I'll hide TextLevel once, before the switch, since no branch here wants it. I'll explicitly activate TextCount in the branch that already styles it. I'll guard the name assignment with ItemInfo.Identified. That leaves TextName untouched for unidentified items, so whatever text the prefab or other setup put there remains. I still need to check that it holds a sensible placeholder rather than a previous item's name. A better approach might be to set an explicit "unidentified" string, but I'm keeping the change minimal. A test should open the popup for an identified and an unidentified gear item. It should confirm that TextLevel is off, that TextCount is on in the relevant branch, and that the name appears only when the item is identified.